The script command loop uses a local helper named in lowercase, `given`, which breaks the project's PascalCase convention for methods and local functions. That produces style analyzer warnings and reads inconsistently next to the other method names. Bring the name in line with the convention without changing behaviour.

The loop parses each line into `words` and turns the remaining tokens into `numbers`, using NaN for tokens that fail to parse. A local function checks that exactly `count` numbers were supplied and that none is NaN. The wait, move, click and show branches all gate on it. The only problem is the name `given`: local functions in C# normally follow PascalCase, and this one stands out against `Show`, `EngineHost.Step` and the rest. I rename it to `Given` and update all four call sites.

Because it is a local function, nothing outside this method can refer to it, so no other code depends on the old name. The argument-count and NaN checks, the frame loop for `wait`, and the mouse calls stay exactly as they are. I have not checked whether other lowercase helpers exist elsewhere in the project, so that still needs a look. No new test is needed. The existing script-driven runs should behave identically, and the code still has to compile without the naming warning.